The temperature measure point no longer builds against the reworked simulation model. The measure type it writes has to use the model's current member, and its displayed value should pick the hottest temperature-line point only for Twc sections and the coldest otherwise.

Today the displayed value takes the maximum of `Section.TempLine` (in °C) when the section layer is `SectionLayer.Twc` or `SectionLayer.Itwc`, and the minimum otherwise. On save it sets `model.measureType = measureType.Temperatur`. The model classes in `Talrovel.Core.Simulation.Contracts.Model` are being rebuilt. The sibling volume-flow point moves to `measureType.volumeflow`, so this point should use `measureType.temperature` to match the new member naming. `Itwc` probably no longer belongs in the hot-side check, much as `Boiler` now compares against `SectionLayer.Twz` instead of `Zirkulation`. Whether `Itwc` still exists in `SectionLayer` needs a look.

I'm narrowing the condition to `Twc` alone. If any section still carries `Itwc`, it will now show the coldest point, and that is a visible behaviour change worth confirming. The inline comments on the Max/Min lines still mention ITWC and Its, so they may need tidying. An empty `TempLine` still throws, unchanged. A test should check that saving produces `temperature` as the measure type, and that a Twc section reports the maximum while other layers report the minimum.